The campaign area scroll view snaps to the wrong place. When it scrolls toward a grid snap point it goes one 40-unit step past the target and only then clamps back. Picking the next snap to the right also skips a grid, and from the second-to-last interval it reads past the end of the snap list. Scrolling should land exactly on the adjacent grid without overshooting.

In the per-frame scroll step, tVec is copied from mScrollView.contentView.location and moved by 40. The clamp, though, compares tGridX against contentView.location.x, which is the location before the step. So the stepped value is never checked. The content moves past the target on one frame and is snapped back on the next, which shows up as a visible overshoot. The leftward branch has the same fault with the comparison reversed. I'll make both checks use tVec.x, so the step that would reach or pass tGridX gets clamped onto it. I'm keeping the existing 40-unit step rather than reworking the motion, since the stepped-then-clamped approach is sound once it tests the right value.

In the next-grid search, the loop finds the interval [i-1, i] that contains tHorizontalLocation and then returns i + 1. The right edge is i, so that skips a grid, and it runs past the end of mGridSnapList when i is the last index. Returning i fixes both. I'm also making the upper bound exclusive, so a location sitting exactly on a snap resolves to the following grid instead of itself, while the inclusive lower bound still catches it.

Tests should cover three cases. A step that lands exactly on tGridX should clamp, in both directions. A location exactly on an interior snap should pick the next index. A location in the last interval should give the last index without going out of range.